Running the AES utility a second time over outputs left by an earlier, longer run leaves stale bytes at the end. Both the encrypted file and the decrypted copy end up as a mix of old and new data. Also, when the input path has a directory in it, the decrypted copy's name is built wrongly. Each run should fully replace its outputs, and the decrypted copy should sit next to the input file.

Right now Encrypt and Decrypt open their output with FileMode.OpenOrCreate. That mode reuses an existing file without truncating it. If out.bin or the decrypted file is already longer than what the new run writes, the tail of the old content stays on. For the ciphertext that means a file of the wrong length. For the plain copy it means leftover text after the real data. Switching both output streams to FileMode.Create truncates or creates the file, so the result is exactly what was written. Main has a second problem: it builds the decrypted name as "_decrypted" + fileIn. For a path such as a directory plus a name, the prefix lands in front of the directory part instead of the file name. Splitting the path with Path.GetDirectoryName and Path.GetFileName and joining them with Path.Combine puts the prefix on the file name only, and a bare file name still gives "_decrypted" plus that name. In Decrypt I also want the streams disposed, so the output is flushed and closed before anything reads it again. A using declaration on both streams does that. Whether Encrypt closes its own streams on every path probably still needs a look.

The test should run Main on a large input first and then on a short one, reusing the same output names. It has to plant a longer leftover at the short run's decrypted path beforehand. It then checks that out.bin has the length expected for the short input (16 bytes) and that the decrypted file holds exactly the short input's text.